Several scripts use placeholder or misspelled names that hide what the values mean. In the status panel, the rewarded-ad gold amount is kept in a field called `temp`, the coroutine that pays it out is `enumer`, and the "ad is ready" check is spelled `AddIsLoaded`. The shop lot keeps its purchase counters in `tmp`, and the skill data helpers call each looked-up skill `temp`. Anyone reading the reward or pricing logic has to trace each use to work out what it holds. These should get names that say what they are, with no change in behaviour.

In the status panel, the field `temp` holds the gold granted for watching a rewarded ad. It is set at the moment the ad button is shown, to `rewardFactor` times `MissionManager.Link.GetGoldOnLastMissionComlite()` cast to int, and written into `countReward` with a leading plus. When the reward callback fires, it locks `ExecuteOnMainThread` and enqueues `enumer()`. That coroutine waits half a second, clears `isloading`, calls `LoadReward()`, and broadcasts `add_gold_event` with `temp`. So `temp` is not scratch space at all: it is the reward fixed when the button appears. `AddIsLoaded` reads like "add is loaded" and is used in three places: the hide check in `Update` and the two branches that decide whether the button shows or hides. I will rename these to `rewardGold`, `RewardEnumerator` and `AdIsLoaded`, and update the comments that mention `temp` so they name `rewardGold`.

One alternative the code suggests is to drop the field and pass the amount into the coroutine as an argument. I am not doing that. The comments say the reward is fixed when the button is shown, and the value has to live somewhere between the show and the callback, so moving it would be a behaviour change made under a rename. A field with a clear name is the honest representation, and the button logic and the payout logic stay exactly as they are.

The same problem appears in the other scripts. In the shop lot view, `tmp` holds the result of `IAP.Link.GetPurchaseCounters`. Counter 0 scales the gold and counter 1 is the crystal count, so `purchaseCounters` fits. In the skill static data, every method looks up a skill object into a local `temp` and indexes its `DataItems`, so `skill` is the natural name. The empty-table check and the rule that caps lookups at the last table entry stay untouched. There are probably more files with the same pattern, and I will handle them the same way.

All of these are private members or locals, so the compiler will catch any reference I miss in code. What it will not catch is access by string. I still need to check that nothing refers to `enumer`, `temp` or `tmp` by name, for example through a `SendMessage`-style call or a serialized reference in a scene or prefab. None of these fields carry a serialization attribute in the lines I'm touching, so data loss on rename is unlikely, but I want to confirm it.

A test should pin down that the gold broadcast on `add_gold_event` equals the number displayed in `countReward` when the button was shown. For example, 40 gold on the last mission should give +60 with the factor the comment describes. It should also confirm that the button still hides when no ad is loaded, and that shop lots and skill durations, factors and costs come out the same as before.